When a push message arrives without a title, the notification falls back to the app's label, but only when that label is literal, non-localized text. If the app's label comes from a string resource, the fallback breaks, so title-less pushes don't get a sensible title. Title-less notifications should show the app's proper display name however that label is defined.

Today the notification-building code sets `title` from `context.ApplicationInfo.NonLocalizedLabel.ToString()` whenever the push carries no title. `NonLocalizedLabel` is only populated when the manifest label is literal text. When the label is a resource reference it is null, so the fallback probably throws, or at best yields no usable title. The right source is `ApplicationInfo.LoadLabel(context.PackageManager)`. It resolves a resource label, uses a literal one, and otherwise falls back to the package name. I prefer this to adding my own null check on `NonLocalizedLabel` with a hand-rolled fallback, which would duplicate what the platform already defines.

For the test, I extend the notification-actions test. I register a `PackageInfo` whose `ApplicationInfo` has only a `PackageName` and no literal label. Then I push a "chat" message with no title, run the host, and assert that the posted notification's `Notification.ExtraTitle` equals `HostState.PackageName`. That pins down the resolution path, not the literal-label one. Teardown must also remove the package entry from `PackageManager.Packages` so it does not leak into other tests. The test fakes of PackageManager probably need `LoadLabel` support; that still needs a check.